The form's code carries small bits of clutter that make it harder to read. The load handler sets the log box's visibility twice in a row. Each Modbus completion handler copies the error flag from the event arguments into a local variable that is used only once per branch. The clock-write routine wraps a plain literal in a needless cast. Please tidy these spots so the code says plainly what it does. Nothing the user sees or that goes out over Modbus should change: the same requests, tags and payload bytes as today.

In FormDU01_Load, tbLog.Visible = false appears twice back to back. The second assignment does nothing, so I drop it. The three handlers modbusCtrl_EndOfGetHoldingRegisters, modbusCtrl_EndOfWriteMultipleRegisters and modbusCtrl_EndOfReadFileRecords each cast e.AnswerObject to ModbusAsk and copy e.NotError into a local NotError. Each then switches on ask.RequestTag and passes that flag to LoadCurrent, LoadSettings, GetArchUH, Download, UpdateClock or ResponseChangeParam. The local adds nothing, so I pass e.NotError straight into each call. That also drops the capitalised local name that reads like a property.

In the clock-write code, bb[1] = (byte)(1) becomes bb[1] = 1. C# implicitly converts a constant int to byte when the value fits, so the cast is noise.

One alternative is to keep the local and only rename it. But each branch reads the flag exactly once, so reading it from the event argument is just as clear and removes a line per handler.

I have to be careful to leave the request tags exactly as they are: 101, 501, 602 and 801 for holding registers, 201, 509 and 801 for writes, and 602 for file records. Each must still route to the same method. Reading e.NotError at the call site gives the same value as the old local, assuming the event argument's property simply returns a stored value. That is probably true, but I should glance at ModbusControlEventsArg to confirm it has no side effects.

For tests, I would check three things. Each tag still dispatches to its handler with the right success flag. The clock write still sends 1 in the second byte at address 0xC00 with tag 201. The log box is still hidden after the form loads.